When a supervisor adjusts an existing cash drawer deposit, the deposit page does not show that deposit's stored ending float amounts (US and Canadian). Proceeding with the adjustment therefore probably works from empty or default floats rather than the saved ones. The adjustment page should carry the deposit's own floats, so that an adjustment can be saved correctly before the deposit is discarded or kept.

In fillDepositPage, the code sets an adjust flag when webContext.IrpFunction is "ADJUST_DISCARD_DEPOSIT". That flag only controls which amounts fillAmounts puts into the pay-type grids: the stored deposited amounts during an adjustment, otherwise the posted or reconciled totals. Nothing on this path sets model.EndFloatAmt or model.EndFloatAmtCAD. So when the adjusted page is posted back with "Proceed", the floats are probably blank or zero. That would explain why an adjustment cannot be saved cleanly even though the grid amounts are right. The stored floats belong to the deposit record, not to the MV_DEPOSIT_PAY_TYPE_DTOS list in the map. I plan to fetch the deposit with _cashDrawerQueryService.getDepositDto(model.DepId), but only when adjusting, so the normal deposit flow keeps its current behaviour and makes no extra query. I then copy USEndFlAmt and EndFlAmtCad into the model. If getDepositDto returns null, I leave the model untouched rather than fail. I also update the method's summary comment to mention the floats.

The existing test for a short deposit currently goes straight from the adjust page to Discard. I want it to make a real adjustment first. It should set the $20 denomination to 2 bills and carry over the comment and supervisor override fields. Then it should post Proceed and assert that MV_DEPO_DENOMINATION stores BILL_CNT 2 for USD and bill '20'. After that it discards as before and checks that DEP_STAT_IND is "D". I also rename the test to say the deposit is adjusted and then discarded.